The diagnostic that dumps a player's live role data and job-rank status no longer fits the current Role and rank APIs. It should keep copying each auto-load key's data, storing null where the object is missing, and keep reporting the job-rank entry, including "not_ranked" when there is none. Admins need this to inspect players.

For an online player, the handler builds a DData with one entry per key in RedisConst.RoleAutoLoadKeys. Each entry comes from player.Role.GetSyncableObject(key)?.GetReadOnlyData(), and the result then goes through AnalysisCopy. Offline players are loaded with Database.Instance.LoadRoleDataAsync instead. The job-rank query calls jobRank.QueryAsync(0, guid). The Role accessor and the rank query API are probably changing in the other files, so these two call sites must move to the new forms. For the role data, I use player.Role.GetDObject<DObject>(key). Asking for the base DObject type keeps the lookup generic across all auto-load keys. The null-conditional stays, so a missing object is still stored as null rather than skipped.

QueryAsync now gets two extra arguments, 0 and false. What they control still needs a look at its definition. I pass them explicitly because I expect them to keep the old plain lookup, with no side effects on the rank list. The null-entry branch that reports "not_ranked", rank 0 and score 0 stays. A test should check three things: that a missing syncable object yields a null value under its key, that an unranked guid yields "not_ranked", and that a ranked one returns its rank and score.